The Modbus TCP receive path spells out the header size as a bare literal 6 in several places: the reply buffer size, the first read, and the total reply length. This should become a single named value so the three cannot drift apart and the framing logic reads clearly.

Right now the receive code uses the literal 6 three times. It sizes replyArr as MB_MAX_DATA_LEN + 6, it sets BytesToRead to 6 for the first read so the length field can be parsed, and it computes ReplyLength as PayloadLen + 6 before reading the rest into the same buffer. All three must agree: the buffer has to hold header plus the largest payload, and the payload read starts right after the header. If one copy is edited and the others are not, the offsets break without any error. I am replacing each with HeaderLength, which probably needs defining on this class, or I need to check whether it already exists. The value stays 6, so runtime behaviour does not change.

I keep the name local to the TCP framing rather than putting it in ModbusConstants, because it describes this transport's header. The matching RTU cleanup, which swaps the literal 5 for MB_RTU_EXCEPTION_REPLY_LEN, belongs to the same effort. A test should pin down that a reply with a known PayloadLen still gives _LastReplyLen equal to payload plus header. It should also confirm that the unexpected-length InvalidOperationException still fires as it does now.